The progress bar form for this background job is created and shown from inside the worker's DoWork handler, so it lives on a background thread. It may misbehave or fail to update or close when progress and completion are reported. It should belong to the UI thread, as in van_tai_nhap_quariza.

Right now BackgroundWorker_DoWork constructs progressBarForm and calls Show() directly. DoWork runs on a thread-pool thread, so the form gets created on a thread with no message loop. ProgressChanged and RunWorkerCompleted are raised on the UI thread and touch this same form. That mismatch of threads is the problem. The form can hang or fail to repaint, and updating or closing it from the UI thread becomes a cross-thread access.

The fix is to marshal only the construction and Show call onto the UI thread with a synchronous Invoke, matching what van_tai_nhap_quariza already does. Invoke rather than BeginInvoke matters because the ticking loop that follows may report progress right away and expects progressBarForm to exist. The loop and the reporting stay as they are. A test should check that the form's InvokeRequired is false from the UI handlers and that it closes cleanly on completion.